The labeling panel's drawing functions still return the old values `DrawingFunctionReturnValue.OK` and `DrawingFunctionReturnValue.Cancelled`. The return type now uses `Success` and `Cancel`, so these functions need to use the new names. Until they do, the panel does not build against the current API and its label functions cannot be tested.

This function resets the labeling of the selected entities. A null selection means the user aborted, and it returns the cancelled value. An empty selection still runs the reset. Inside the Progress scope it calls `BeschriftungsEngine.ResetLabeling` on the `IBeschriftbareEntity` items, raises `Drawing.OnDrawingChanged()` and returns OK. The only thing that has to change is which member names are used: Cancelled becomes `Cancel` and OK becomes `Success`. The sibling labeling functions move to the same names. I am not adding aliases for the old names on the return type. A straight one-to-one rename keeps callers consistent and leaves a single way to spell each result.

The behaviour must stay exactly as it is, including the difference between a null selection and an empty one. A test should pin down three things. A null selection yields `Cancel` and leaves the drawing alone. An empty selection yields `Success`. A real selection resets the labels and raises the drawing-changed event. Other references to the old member names across the solution probably still need a look.